In the payment-method dialog, the administrator chosen for one method stays in codAdmin after the user switches to a method that has no administrators. The dialog then returns the new method alongside an administrator that belongs to another method. Switching methods should clear the earlier administrator so the returned result is consistent.

In frmFormaPgto, cbxFormaPgto_SelectedIndexChanged clears cbxAdmin's items and then looks up the chosen method. When that method has no administrators, the else branch disables cbxAdmin and uses the method name as the description. Nothing in that path resets codAdmin, and the comment there says outright that it keeps its previous value. So if the user picks an administrator under one method and then moves to a method without any, the form reports the new codForma and DescricaoForma together with the old codAdmin. I'll set codAdmin to 0 at the top of the handler, right next to cbxAdmin.Items.Clear(). That way every change of method starts clean, whichever branch runs afterwards, and the else branch needs no patch of its own. When the new method does have administrators, selecting one should set codAdmin again, though I still need to confirm how that path assigns it. I'll also rewrite the comment so it says codAdmin stays 0.

The test inserts administrator 81000 for method 81001 and opens the form with methods 81001 and 81002. It selects 81001, then the administrator, then 81002. It asserts the result "FORMA 81002|81002|0" and checks that no messages were shown. It cleans up in a finally block.